When the framework root wakes, the game entry looks up every framework and game component at once, including ad, analytics, store and hot-fix components a given build may never touch. Its properties are also filled through two separate routes. Each component should be resolved only when something first asks for it, and found again after it has been destroyed, so there is one consistent way components are reached.

Right now `Awake` sets `s_Instance` and then calls `GetComponentInChildren` fourteen times, filling `s_Base`, `s_Event`, `s_Resource`, `s_Sound`, `s_Entity`, `s_DataTable`, `s_OtherData` and the hot-fix, AdMob, Google AdMob, Facebook, AppsFlyer, TapDB and IAP fields. The class comment says that a property still empty when read is looked up at that point, so there are two paths into the same fields: the eager batch in `Awake` and the lazy path in the getters. The eager batch does work for components nobody reads. It can also leave a cached reference to a component that is later destroyed, unless the getter checks for that.

I am dropping the batch and keeping only `s_Instance = this` in `Awake`, so the getters are the only place the fields get filled. Before I do, I still need to check each getter. Each one should search from `s_Instance`, and each should test its field with Unity's overloaded null comparison, so a destroyed component counts as empty and triggers a new lookup. Otherwise the updated class comment would be wrong. `OnDestroy` should clear `s_Instance` as before. A test should read a property, destroy that component, add a new one under the root, and confirm the property returns the new one. It should also confirm that nothing is looked up at startup until a property is first read.